When a selection rule waterfall job fails, the results control never notices. It keeps showing itself as refreshing and keeps polling the server every 5 seconds for as long as the control stays open. That wastes requests and leaves the user with a spinner that never stops for a job that will not finish. Once a waterfall job reports Failed, refreshing should stop and the control should stop tracking that job.

RefreshWorker_DoWork only produces an e.Result when the summary's job type is "Selection rule waterfall" and the status is Completed or Running with results of the right type. Otherwise e.Result stays null. The completion handler already has a branch for a Failed status that clears IsRefreshing, but no Failed job ever gets there, because the worker never produces details for one. The handler then sees a null result, and since WaterfallResultsJobID still holds a value, it schedules another poll. So a failed job gets polled forever at the 5 s interval. I want the worker to return a ClientJobDetails that carries only the Summary for a failed waterfall job, so that the existing Failed branch actually runs.

That branch also has to clear WaterfallResultsJobID, because the re-poll check keys off that value. Otherwise IsRefreshing would drop but the polling would carry on. I'd rather send Failed through the normal result path than special-case it in the completion handler off the summary alone, because the worker runs on a background thread and the handler already branches on jobDetails.Summary.Status. The handler must not touch Results in the Failed case, since Results is null there. That probably holds, because the existing branch only resets flags, but I should check. The doc comment and the polling comment need updating to mention Failed. A test should check that a Failed waterfall job yields details with a summary and null results, that WaterfallResultsJobID becomes null and IsRefreshing false, and that no further refresh is scheduled. A Failed job of another type should still give a null result.